The seeding service hard-codes the default admin username and password as string literals, and the username appears twice. Those credentials should be defined once, in a place the rest of the business layer can refer to, so they cannot drift apart.

Right now the seeding service builds the default user with the literal "admin" as Username and hashes the literal "123456" with BCrypt for PasswordHash. The console log after saving repeats "admin" as a separate literal. If someone changes one of these and not the others, the log no longer matches the seeded account. Any other code that has to know the default login, such as auth logic or tests, would probably carry its own copies as well.

I'll move both values into a shared constants class in the Bll layer under a Constants namespace and use it for the user and for the log line. A private const inside the seeding service would fix the duplication here, but it would not help other callers. The values stay the same, so seeding behaves as before. Other literal copies of these credentials elsewhere still need checking. A test should confirm that the seeded user's username equals the constant and that its hash verifies against the constant password.